The menu header code no longer builds because its service lookups for the embedded resource handler name the flag argument `toAssemblyPackage`. These lookups must compile and still load the menu and back-arrow images, so the header shows the right button for each menu type.

When the header's `MenuType` is `MenuButton`, the switch loads "Menu.MenuButton.png". For `BackButton`, `ReturnButton` and `SearchButton`, it loads "Menu.MenuBackButton.png". Both lookups call `BueffelnHelper.GetService<IEmbeddedResourceHandler>` with the named argument `toAssemblyPackage: true`. A named argument only compiles if the method's parameter has exactly that name. Probably the parameter is named differently, or the overload changed, so these calls fail to build. Other callers, such as the legal-pages view model and the info-text setter, pass the flag positionally as `GetService<...>(true)`. I'll follow that form and not rename the parameter, which would ripple into every caller.

The value passed stays `true`, so which service gets resolved should not change. I still need to check that the flag means the same thing at position one. The `MenuType` enum now has aliases such as `MenuButton = Menu`. Because of that, the case labels here now match on those shared values, and I should make sure no other label in this switch duplicates one of them. A test should confirm that each of the four types gets the expected image.